Screen code looks up localized strings by bare numbers such as GetString(6) or GetString(9). A reader cannot tell which label each number means, and a misnumbered index quietly shows the wrong text. Each lookup should say by name which string it means. Behaviour must not change.

This screen's LoadData sets two labels. The back button m_btBack gets EngineManager.Instance.GetString(6). The m_txtTitle text gets GetString(9), converted with ToUpper. Nothing but memory ties 6 to "back" and 9 to "achievements". The other screens show the same pattern. The mode-select screen has to keep a comment listing what 19–22 and 6 mean. The upsell popup repeats 27 and 31 in several state cases. I mean to use one set of named constants, TEXT_BUTTON_BACK and TEXT_BUTTON_ACHIEVEMENTS, shared across all of these screens rather than per-file comments or local fields, so one name always maps to one string.

Those constants must keep the exact index values 6 and 9. I should check their definitions against the string table order. The ToUpper call on the title stays. A test can load this screen and assert that the back button and title text equal the strings at indices 6 and 9, with the title uppercased.